Rename the temporaries in the IPv6 lookup in `BundleIPv6`. Right now they carry vague Hungarian-style names like `mStringTemp` and `mArrayTemp`, which hide what the values are. The names should say what each value holds, so the parsing logic is easier to read and maintain. Behaviour must not change.

The lookup asks `MyStoreKit.GetIPv6` for a string and, if it is non-empty, splits it on "&&". When at least two parts come back and the second is "ipv6", it takes the first part as `newServerIp` and sets `mIPType` to `AddressFamily.InterNetworkV6`. Otherwise the IPv4 defaults stay. The `m` prefix on these locals suggests they are fields, and "Temp" says nothing about what they hold. That is misleading next to a real field like `mIPType`. I'm renaming them to `reply` and `parts`, which match the comment that already talks about "replies with fewer than two parts".

This is purely local. The names don't leave the try block, so nothing else in the file or project needs to change. I'll keep the same `Regex.Split`, the same null and length check, and the same string comparison, so edge cases behave as before. Empty replies are skipped, single-part replies keep IPv4, and a type other than "ipv6" is ignored. An existing test of that parsing, if there is one, should still pass unchanged.